The frame editor form's code has small bits of noise that make it harder to read and draw IDE and analyzer warnings. There is a using directive that nothing uses, and one field type is written with a namespace prefix it does not need. Boolean comparisons are wrapped in "? true : false", and several locals are assigned once and used only on the next line. I want this tidied so the code reads directly. Behaviour must not change at all: loading and saving frames, the packed Trycount byte, the status bits, and adding new frames to the tree must work exactly as they do now.

The form loads a frame row into its controls and writes it back. On load it unpacks the Trycount byte through Byte2Bin: the last five bits go to TryCountBox, the third character sets Fr_EndLim, and the first two set Fr_ControlMBI. On save it builds the same string in reverse and packs it with Bin2Byte. The status checkboxes are written into BitArrays a1 and a2. New rows get Ind and Id from max plus one, and a new frame's node is added under the tree node keyed by Fr_DefSect.Tag. All of this works. The only problem is noise: redundant ternaries, one-use temporaries, an unused import, and a qualified type name.

The conditional expressions such as "(cbs.Substring(2, 1) == "1") ? true : false" already produce a bool, so the ternary adds nothing. I reduce each one to the bare comparison. That covers Fr_EndLim.Checked and the a1/a2 assignments inside the loop. The temporaries ind, id, bufreb and Tnod are each assigned and then used once. I inline them, but the types have to stay the same because DataRow stores boxed values. Ind stays cast to byte. Id stays an int from max_id + 1. Trycount keeps whatever Bin2Byte returns, which was being stored in a byte local, so it is still a byte. If the boxed types changed, later Compute("max(...)") calls or typed column assignments could behave differently, so I keep the casts exactly where they were.

The Tnod inlining does not change failure behaviour. If FR_Tree.Nodes[key] returns null, the old code threw on Tnod.Nodes and the inlined chain throws at the same point. I am not fixing that here, because this is a pure cleanup.

I drop System.Collections.Generic because nothing in the file seems to use generic collections. BitArray comes from System.Collections, which stays. I shorten Argo.IOStream to IOStream. That only compiles if IOStream resolves, probably through a using Argo directive or the enclosing namespace, and I need to confirm this before building. I also need to make sure IOStream is not ambiguous with another type of the same name. Anything outside this file that refers to the IoStream field sees the same type, so no other file has to change.

A test, or at least a manual check, should round-trip a frame. It should save a row with a known try count, end-limit on, and a chosen MBI mode, then reload it and confirm the three controls come back unchanged and the stored Trycount byte is the same as before. It should check that the status checkbox states still map to bits 15 down to 12 of each word. It should also add a new frame and confirm it gets Ind and Id one above the current maxima, Nframe 255, and that it appears under the correct section node.